The dialog for picking journaling drives lists the wrong drives. It shows only drives already in journaling use, when it should offer free drives: normal status, not a system drive, of a known type, on the current controller. Also, when the current volume becomes invalid, the dialog should close cleanly and stop there, without going on to check the stale volume.

Right now the candidate list filters on Usage equal to SSI_DU_Journaling. That means the grid only shows drives that are already journaling, which is backwards for a picker whose job is to choose new ones. The comment above the filter describes the same wrong rule. The fix is to filter on SSI_DU_Free and update the comment. The other conditions stay as they are: the controller name match, SSI_DS_Normal, not a system drive, and type not SSI_DT_Unknown. AutoRefresh on Status and Usage already makes a drive leave the list once it is taken and join once it becomes free, so the list stays live with no extra work.

Separately, the availability check calls CloseDialog when IsCurrentVolumeValid is false and then keeps going into the policy checks. Those checks probably read the stale CurrentVolume and could also trigger a second, error close. I'll return right after CloseDialog, the same early-exit the sibling dialogs are getting.

Tests should pin down that only free, normal, non-system, known-type drives on the current controller appear. They should also check that an invalid volume closes the dialog exactly once, without the error path.